The method that averages the charging rate keeps its running total in a variable named for discharging. The name looks like a copy-paste leftover and misleads readers into thinking the value is a discharge rate. Rename it to match what it holds, with no change in behaviour.

The method takes chargingRateList, sums the durations in Item2 to get totalTime, and builds a time-weighted average by adding (Item1/Item2)*(Item2/totalTime) for each entry. It returns -100 when the list is empty or the result is below 1, and otherwise returns the average. All of that is about charging, yet the accumulator is called avDischargingRate. It was probably copied from a sibling discharge calculation. The name suggests the wrong quantity and makes it easy to confuse the two methods.

I rename the local to avChargingRate at each use: the declaration, the loop, the guard and the return. The variable is local, so no other code refers to it. I deliberately leave the arithmetic, the guard condition and the -100 sentinel exactly as they are, so behaviour stays identical. Existing tests of the charging rate calculation should pass without modification, and a check that known inputs still give the same value is enough.